When a file is chosen in the main window's file list by name and extension, the matching entry is never found. So nothing gets selected, and the selection status stays stale. Matching should find the entry whose base name and extension match, ignoring case in the extension. The status should then reflect the new selection.

The loop splits fname into bn and ext, then walks each ListViewItem in ds.FileList. It compares li.Text with bn and builds li_ext from the second subitem. The trouble is that li_ext is prefixed with kControls.Constants.vbCrLf rather than a dot. Path.GetExtension returns something like ".txt", so the comparison with ext can never succeed. There is a second problem: found is declared once, outside the loop. After any item sets it true, every later item would also count as found. I will prefix with "." instead and declare found inside the loop so each item is judged on its own. The subitem text is already lowercased, so I lowercase ext as well to make "file.TXT" match an entry "file" / "txt".

After the matching block I call UpdateSelectionStatus(leftPaneActive) so the status bar follows the changed selection. I still need to check that this method exists with that signature and is cheap enough to call here. The base-name comparison is still case-sensitive, and I leave that alone for now. A test should cover an uppercase extension matching a lowercase subitem. It should also cover a same-named item with a different extension that is not selected, and a status refresh afterward.